In the alliance chat, a feed line such as "Raider joined the alliance" shows correctly the first time the tab is opened. When a member then sends a message and the chat list is redrawn, the same feed line breaks: an exception is logged and the line no longer renders properly. Feed lines should survive any number of redraws with their readable text and the sender name "Info", and sending or receiving chat messages should not log exceptions. Please fix this and extend the alliance chat test so it covers a feed line across a redraw.

When `Chat` prepares a message with `IsAllianceFeedMessage` set, it reads `message.Text` as an `AllianceAction` number with `int.Parse`, switches on it, and overwrites `message.Text` with readable text such as "Alliance was created". The overwrite happens on the message object itself. So the first draw works, but when the list is redrawn (for example after `Submit` posts "Hold the bridge"), the same object comes through again. Its Text is now prose, and `int.Parse` throws. The comment already says that an unknown action throws. Here, though, the action is not unknown. It has simply been translated already.

I could stop mutating the message and keep the translated text in a separate field. That touches the message type and every place that reads Text. The smaller fix is to translate only when the text still parses as a number. I'll use `int.TryParse` into a local `feedAction` and switch on that. Text that has already been translated then passes through unchanged, and a number that is not a known action still reaches the switch and still throws, as the comment describes. One thing needs a look: the "Info" sender name may only be set inside the translated branch. If it is, a redrawn line would lose it, so I need to confirm the name survives the second pass.

For the test, I'll insert a feed message with Id 902 at the front of `State.AllianceChat[id]`, with the Join action number as its Text. This shifts the expected counts to 2, 3 and 4, and the check on stored texts has to skip that first entry. After opening the slider, row 1 should read "Raider joined the alliance". After submitting, `EngineLoop.LoggedExceptions.Count` must not grow, and row 2 must still read "Raider joined the alliance" under the name "Info". That pins down the redraw case directly.